The firmware-file validation has the same "is every version part and the build number numeric" check written out twice, with its own local variable each time. This duplication makes the two checks easy to let drift apart. I want the check to live in one place, with behaviour exactly as it is now: the same return codes for the same inputs.

Two methods in this camera base class validate a firmware file. Each declares a throwaway `int number` and then tests `Array.TrueForAll(splist, part => int.TryParse(part, out number))` along with `int.TryParse(buildno, out number)`. If either test fails, it returns `ErrorDefine.FIMRWA_INVALID_FILE_NG`. The text is the same in both places. I am pulling it into one private static helper that takes the version parts and the build number and returns true only when both are numeric. The call sites then just negate the result.

The original condition is `!A || !B`, so the helper must return `A && B`, and the caller's `!helper(...)` then matches the original exactly. The short-circuit order also stays the same: the build number is only parsed when every part passed. The helper keeps `int.TryParse` and its culture handling, so inputs such as empty parts or surrounding whitespace behave as before. I am not using a stricter digit check, because that would change which files are accepted. A test should cover all-numeric input, a non-numeric part, and a non-numeric build number, and confirm that both methods still return the same codes as before.